The RegisterType enum has several names for the same kind of value, such as sbyte8, dlms_Int16, e_Int8, INT16 and Unsigned8. Each form uses its own spelling, so the names no longer tell anyone which wire type they mean, and mistakes slip in unnoticed. One known example is a type string that maps "long-unsigned" to a date-time type. We want one naming scheme for register types that follows the DLMS data type names (Integer, Long, Unsigned, LongUnsigned and so on), used the same way in every form.

In this class template, the read and write paths each switch on dataItem.RegisterType. A signed group, sbyte8, sbyte4, sbyte16 and sbyte32, parses the meter's hex into Int64 on read and turns decimal text back into Int64 on write. An unsigned group, bye8, bye4, bye16 and bye32, does the same with UInt64. The trailing digits look like bit widths, but the values inside each group all go through the same conversion. The names carry no meaning the code depends on, and they match no other form's vocabulary.

I am moving to the DLMS names. The signed group becomes Integer, Long, DoubleLong and Long64. The unsigned group becomes Unsigned, LongUnsigned, DoubleLongUnsigned and Long64Unsigned. Each group keeps four members and the same conversion. I could have kept these old names as aliases beside the new ones, but that would keep the ambiguity that produced mappings like "long-unsigned" pointing at a date-time type. So every reference moves to the single set. That includes the string-to-type mapping, the struct hex converter, the threshold editor, the read display code and any DataItem constructed with a type literal. Any place that still uses an old name will stop compiling, and that is useful here because it finds every stale reference.

Behaviour in this file should not change, apart from the new names. A test should check the following. "FF" read as Integer still comes out as "255" after Global.LoadProfile_ParseValue. A full 16-digit hex value read as Long64Unsigned does not overflow. On write, decimal text converts to Int64 for the signed names and to UInt64 for the unsigned names. A type outside both groups leaves the string untouched on read. I should also check that configuration data which stores register types by name or by number still resolves to the intended members.